Resetting the JCM800 amp to defaults leaves it half-reset. The UI and native side show the default values, but knob edits made afterwards go to the old model object, not the stored default preset. After a reset, edits should land on the same model that was reset, as other gear should too.

Right now applyDefaultValues in Gear_AmpJCM800 passes the argument to the base, builds a fresh Gear_AmpJCM800Model, assigns it only to baseModel, and pushes it to the UI controllers and native. The model field still holds the previous object. Knob handlers probably write through model, so every edit after a reset goes to a stale object while baseModel, the stored preset, never sees it. The same pattern exists in the SLO100, Recto, chorus, noise gate and octaver classes, so I'm fixing them together and the others still need a check.

The simplest fix is to point both fields at the new default model in one assignment, so they can't drift apart. I'm not copying values into the old object, because the reset is meant to start from a clean instance. I'll use this.model because the method parameter is also called model and would shadow the field. A test should reset the JCM800, change a knob, and check that baseModel shows the change.